The battle rules have no direct checks for two things players rely on. The first is the attack area each class marks on the board. The second is how much a conjunction attack hurts. Several battle bugs turned up around these: visible enemies were not reached, a dead creature still counted as alive, and the dark vanguard spawned as a fire one. Before fixing them, I want rule-level tests. They should confirm that the colossus, ranger, increased-range ranger, vanguard and limit vanguard each mark exactly the right tiles. They should also confirm that a conjunction's damage follows the type chart of its two elements against the defender.

The area methods end up writing 2 into the private `boxes_el` grid for every tile they turn red. Nothing checks the shapes as a whole. Two of the area loops also look inverted: when a tile is not freely attackable, each passes only if the occupant's GameObject is inactive, so a visible enemy is skipped. End-to-end battle tests cover that path through the board. What I want here is a cheap, exact check of the geometry. For each shape, I call `noReach` so the grid starts clean and put avatar 0 at column 4, row 4. I set `selected_Beast_Number` to 0, invoke the shape with `true`, and read `boxes_el` by reflection. I assert the total count of 2s across the whole grid, not only a few sample tiles, so that a stray marked tile anywhere also fails. The counts are 9 for the 3x3 block, 16 for the ring two away, and 40 for the rings two and three away. For the vanguards it is 13: the block plus one tile two away in each line.

Named inside and outside tiles then pin the shape itself. Each is written as "column-row" and read from its first and third characters, which works because the board coordinates are single digits. I need `System.Linq` for the sums. I place the avatar at 4-4 so that even the widest ring stays on the board. Each shape gets an outside tile just beyond its edge, such as 8-4 for the three-tile ring, which guards against an off-by-one in the bounds.

For conjunctions, I set the `target` field by reflection and build the striker from two `Row` entries, one for the lead and one for the friend. Then I compare the `conjunction_damage` result against a band around the chart value: from six to ten times the chart. The band leaves room for the random factor while still separating a chart of 4 from 0.625. I use water with snow on earth and earth with grass on wind as the strong cases, and a same-element trio as the weak one.